The user-facing service methods in Quanevio.User each store the result of `client.Request` in a throwaway local, named `items`, `found`, `user` or `favorites`, and then return it. The pattern is noisy and the names sometimes mislead. Each method should return the request result directly, with no change in behavior.

In this file, the notifications list method assigns the `List<NotificationDto>` from `client.Request` to an `IList<NotificationDto>` local called `items` and returns it. The mark-as-read POST does the same with a `ResponseStatus` in a local called `found`, a name that suggests a lookup even though the result only reports status. Neither local is used for anything else. The same pattern repeats across the sibling services: KPI states, blacklist, favorites, coupons, point wallets and transactions, leaderboards and the user update methods. So I am cleaning them all up together rather than only this file.

Returning the call expression directly keeps the generic type argument, HTTP method, builder and request options exactly as they are. The `List` to `IList` conversion still happens implicitly at the return. Existing comments about body-less POSTs stay. In the favorites method, I am also dropping the comment sentence that only apologised for the variable name. There are no edge cases, because evaluation order and exceptions are unchanged. The existing tests should still pass: same endpoints, same methods, same returned objects.